When a file is requested with a Range header that covers the whole file (for example "bytes=0-", or a suffix larger than the file), the server answers 206 Partial Content without any Content-Range header. Every 206 reply needs a matching Content-Range so clients can interpret it.

Right now each accepted range branch calls setStatus with SC_PARTIAL_CONTENT as soon as it parses a spec. Later, Content-Range is added only if first > 0 or last < length - 1. These two decisions use different conditions. A range like "bytes=0-", an end past the file, or a suffix with b >= length (which sets first to 0) leaves first at 0 and last at length - 1. That produces a 206 with no Content-Range, which is a malformed partial response. I could drop the 206 for full-length ranges instead, but honoring the request is simpler and still correct.

I'll record a local partial flag in both branches. After parsing, one place sets the 206 status and Content-Range together, so they can no longer disagree. Early returns for unsatisfiable specs are unaffected. Content-Length still comes from count. A test should request bytes 5-14 and check for 206, "bytes 5-14/length", and the exact ten bytes. Ideally it would also check that "bytes=0-" carries a full-span Content-Range.